Today only the playable tiny can go into the player selector's queue. The base critter class is neither a selectable nor a zone crosser, and nothing on a critter can hold the pad input locked while some action runs, such as a harvest or pick-up. Any critter should be able to take part in selection and be seen crossing portal areas, with selection still defaulting to "not selectable". An interaction should be able to lock the pad input until a condition of its own choosing holds.

Right now BrainBase derives only from TiniesPresence. BrainCritterTiny carries its own IsSelectable, isAbsorb, onSelected and onUnselected. So the selector can only deal with tinies. The new ZonePortal needs to hand an iZoneCrosser to its onCross callback, but what it receives from OisterAreaTracker is a BrainBase. I'll have BrainBase implement ISelectable and iZoneCrosser. It gets a virtual IsSelectable returning false, a non-virtual isAbsorb returning false, and empty virtual onSelected and onUnselected. BrainCritterTiny then switches to overrides and drops its own isAbsorb. I keep the base default at false so that no other critter suddenly becomes selectable. I'd rather do it this way than repeat the interface on every subclass. If iZoneCrosser requires members, they will need a look. I also add GetConcreteCapacityOfType, constrained to Component, for callers that need the component itself rather than an interface.

For input locking, I add LockUntil(release). It starts a coroutine that calls Buzz.instance.setLock(this, true), waits until release returns true, and then unlocks. The lock is keyed on the brain. One edge case: if the brain's game object is deactivated or the brain is destroyed before release holds, the coroutine stops and the lock stays set. That still needs a look. The interaction tests should confirm that Buzz.instance.isLocking() is true during a harvest and false afterward.